In the Stare module, adding a stock to or removing one from the self-selected portfolio still builds its GroupInfo the old way. GroupInfo now takes a group name in its constructor, and other modules already pass an empty name. The Stare add and remove calls should match them, so all callers build the request the same way.

Today AddStockList and RemoveStock build a GroupInfo with the parameterless form and an object initializer. They fill only vProSecInfo, with one ProSecInfo per code, then call AddPortfolio or DelPortfolio on a background task. The Stock module already builds the same request as new GroupInfo(string.Empty), so GroupInfo probably now expects a name argument, or the parameterless form no longer sets it up the way the portfolio service expects. I use the same string.Empty form in both Stare methods rather than keep a separate default path. That means the request means "default self-selected group" the same way everywhere.

At the same time, the selection checks in MultiStock and Stock now skip entries marked isDel. It is worth checking whether Stare reads SelfSelectedStock anywhere with the same kind of check, and whether that check needs the same filter. A test should add a code and then remove it through Stare. It should confirm that the service gets a group with an empty name and the right codes, and that a removed code no longer counts as selected.